When a user opens the "Причины отказа" (rejection reasons) report from the list, the print window shows the HTML, but printing may not become available once the page is loaded. The test only checks the generated HTML, so it would miss a report that shows but cannot be printed. Extend the test so a reasons report that cannot be printed fails it.

The test checks three rows, clicks the "Причины отказа" tool, and catches the FormPrint window. It reads the private field m_htmlCode by reflection and asserts that it holds the expected row with the КБК reason. It never checks whether the form's print command is enabled. The print tool probably turns on only after the page has been handed to the browser, so the HTML can be right while printing stays off, and the test would still pass.

I keep the same reflection approach. Inside the same FormPrint handler, before the form closes, I read the private "utm" toolbar manager, look up Tools["printTool"], and store SharedProps.Enabled in a local flag. The assertion on that flag goes after the run, next to the existing Contains check. I need to confirm that FormPrint enables printTool once navigation finishes, and that this happens before the handler reads the flag. If it can happen later, the check may give a false failure.